Several test classes each carry their own copy of the same reflection chain to read the main screen's marquee caption. Some tests also put the marquee and song labels back afterwards only so the start test still sees the start screen. Tests should share one way to read the marquee and drop that cleanup.

Today the fixture records StartMarquee by casting Field(Field(frmSkin.forms[0], "marquee"), "label") to frmSkin.ObjectInfo and taking its Caption. Two other test classes repeat that chain in a private Marquee helper, and one of them reads from its local `main` rather than forms[0]. I'll give the fixture one public static Marquee() with a short comment. StartMarquee will use it, and every other caller will call ProgramFixture.Marquee(). The copy that uses `main` needs a check that `main` is forms[0] there, which it probably is. Calls stay off the UI thread just as before, so behaviour doesn't change.

The fixture already captures StartScreen and StartMarquee once, when it starts. The start test probably compares against those captured values, but I still need to confirm that. If it does, the video/DVD test no longer needs RestoreMainScreen and the web-art Play helper no longer needs to re-invoke ChangeMarquee, so both can go. The marquee tests must keep passing as they are. The start test must also still pass when it runs after the DVD test, which leaves "DVD Playback" on screen.